In the DSTU1 output, observation values that do not parse come out as a quantity of 0 and not as no quantity. Signed values like "-2.5" and grouped values like "1,250" also become 0. These values should be read correctly, and text that cannot be read should produce no quantity, in both the DSTU1 and the STU3 forms.

The DSTU1 quantity reader calls decimal.TryParse and ignores the result. Any failure therefore leaves valueDecimal at 0, and a Quantity is still built around that false zero. Its styles are AllowDecimalPoint and AllowExponent only. That rejects a leading sign and thousands separators, so "-2.5" and "1,250" both fail and both report 0. I widen the styles to NumberStyles.Float with AllowThousands, still under the invariant culture. Float keeps the decimal point and exponent and adds the sign and surrounding whitespace. When TryParse fails, the reader returns null, the same way it already does for an empty string. I make the same change in the STU3 converter so both forms behave alike. That fits better than clamping to 0 or throwing on bad text.

Text made of letters now gives no quantity at all. Exponent forms such as "1.5e2" still read as 150. A test should run both forms over a record holding "-2.5" and "1,250" and check that the values come back as -2.5 and 1250.